The test host's per-frame step, which records what the player would notice (tips, praise images, swipe feedback colours), is harder to follow than it should be. It builds a temporary list and filters it against everything already seen. I want it simplified so each moment is recorded once, in the order it first appears, with the same tip, praise and swipe entries as today.

Right now `Step` advances the engine by one frame and then collects candidate strings into a local `now` list. These are a "tip:" entry when the tip panel is active, a "praise:" entry per visible image under `accessParent`, and a "swiped WORD: colour" entry when the touch word is non-empty and its background matches green, yellow or red within the `Same` tolerance. It then appends to `seen` whatever `now` holds that `seen` lacks. The colour check is split between a `named` array, a cached `bg`, and a `Where` filter in the foreach header. That makes a simple loop read like a query, and the real condition sits far from the line that uses it.

I'll put the dedupe in one small helper, `Note`, which adds a moment only if `seen` doesn't already hold it. Each check can then call it directly, and the temporary list goes away. The colour loop becomes a plain iteration over the three named colours, with the condition inline, reading `imgTouchWordBg.color` directly. Order stays first-seen. One edge case gets clearer: if the same string comes up twice in one step, for example two praise images with the same name, checking `seen` before each add records it once. With `AddRange` over a lazy filter, that depended on how the range was enumerated. The existing tests that read `host.Screen()` and the recorded moments should pass unchanged. That is what I'd rely on to pin down that the tip, praise and swipe entries and their order are the same.